When a business process id is given to the shared document-attachment control in Common.CustomControls, the control fetches the document types linked to that process and waits for the service to reply before returning. That blocks the caller and the UI while the request runs, and the blocking call probably does not fit how the service client is meant to be used here. The document-type list should fill in when the reply arrives, without holding up the screen. A failed status should still show its message, as it does now.

Today the method that takes intBusinessProcessId stores it in intBPId and then calls Agent.DocumentTypeLinkGetByBusinessProcessId and waits for a returndbmlDocTypeDocTypeLinkView. If the result is not null and its objdbmlStatus.StatusId is 1, objdbmlDocTypeDocTypeLinkView becomes cmbDocumentType.ItemsSource. If the result is not null but the status is something else, commonStatic.MessageBoxError shows the status text. Because the whole round trip sits inside the method, the control stalls until the server answers. If the client is Silverlight-style, which seems likely, a synchronous proxy call on the UI thread may not even complete.

I plan to pass a completion handler to the agent's overload of DocumentTypeLinkGetByBusinessProcessId and return at once. A private method, DocumentTypeLinkGetByBusinessProcessIdCompleted, will receive DocumentTypeLinkGetByBusinessProcessIdCompletedEventArgs, read e.Result, and apply the same two branches as before. I could add an async call of my own on the generated client instead. Going through the agent keeps the control consistent with its other service calls, so I prefer that. I still need to check that the agent has the callback overload and that it completes on the UI thread, because the handler sets ItemsSource directly.

On edge cases: if the call fails, reading e.Result throws. The handler's own catch then hands the message to ExceptionHandleClass.MessageBoxExceptionHandle, the same way the outer method reports errors. A null result still does nothing. If the business process id changes twice in quick succession, replies could arrive out of order, and that needs a look. A test should confirm three things. The method returns before the reply arrives. A status of 1 fills cmbDocumentType. Any other status shows its message without touching the list.